The BELDAVIK client process classes have a redundant pattern. The AddUpdate...Download methods store the proxy call's return value in a temporary `result` local and then return it on the next line. Tidy these methods so they return the call directly. Behavior should stay exactly the same, and the code should be shorter and consistent across the process classes.

Right now the two download methods in this file, the one calling AddUpdateBreakFixRepairDownload(code) and the one calling AddUpdateBreakFixRepairLocalizationDownload(download), open a session. They build an IBreakFixRepairService proxy and run Call with a lambda. They assign the outcome to `var result` and return it, and a finally block follows. The local adds nothing. It is assigned once and returned straight away, so I'll return the Call expression directly. The same cleanup is going into the sibling process classes for BreakFixCause, BreakFixComponent and BestMeasurementCapability, and probably others, so the style stays uniform.

Returning from inside the try still runs the finally block, and the return value is evaluated before finally executes. So session cleanup and ordering are unchanged. The inline lambdas with braces and `return` could be shortened to expression lambdas too, but I'll leave them alone to keep this change narrow. No new tests are needed. Any existing tests on these methods should still pass: the proxy's value is returned and the finally-block cleanup still runs.